Importing a teacher's exported database into the school database goes wrong. Questions, groups and tests are inserted again, or wrongly skipped, without regard to whether each specific item was already imported from that teacher. The link tables that map the teacher's numbers to the school's numbers store the wrong teacher key: the profesor id instead of the teacher's serie, and for groups no serie at all. Re-importing a teacher's work should recognise each item already brought in. Every link row should carry that teacher's serie, so later imports and the pruebas that refer to those questions resolve to the right records.

The import routines in ConexionProf each walk the rows read from baseprof. For each row they decide whether it is new by asking whether a relation table's DefaultView (relpreg, relgrup or relprue) yields zero rows. Nothing narrows that view to the current row. So the count reflects the whole relation table, probably already limited to this teacher's serie when it was loaded. The answer is the same for every row. After a first partial import, either everything is skipped or everything is inserted again. The same unfiltered view feeds the lookups in the group/question linking and in the answer import. There, `CLng(relpreg.DefaultView.ToTable()(0)("IdPregunta"))` simply takes the first mapping in the table, not the one for the question at hand.

The second defect is the key written into the mapping tables. For questions, PreguntasProfesor gets `row("IdProfesor")` in its Serie column. That is a different identifier from the serie the mappings are looked up by, so a later import never finds its own earlier mappings. For groups, the GruposProfesor insert names @serie in its SQL but never adds the parameter, so that insert cannot carry a serie either. The question import already opens and closes baseprof before touching base, as a guard, but reads nothing from it.

My fix is to make each loop set the view's RowFilter to the current row's teacher-side id before checking or reading it. That means `IdPregProf` against `IdPregunta`, `IdGrupProf` against `IdGrupo`, and `IdPruebaProf` against `IdPruebaBase`, in the curricular, PSU and SIMCE test imports and wherever the view is read. I prefer the filter to a fresh SELECT per row because the relation tables are already in memory and the rest of the code is built around reading DefaultView.ToTable. Only the filter is missing. Where both relgrup and relpreg are consulted for one row, both need filtering.

For the serie, I turn the existing open/close guard in the question import into a real read: `SELECT Serie FROM Serie` with ExecuteScalar, kept in a local. I add the same read to the group import, probably on the baseprof connection since the connection string is switched to base right after. If the read fails, the existing pattern applies: show the error and exit before anything is written to base. That keeps the import from leaving half-linked rows. Then both mapping inserts bind @serie to that value.

Edge cases: the filter expressions are built from the row values with ToString. That is fine for numeric ids, but it assumes those columns are never null in the teacher data. If the Serie table has a null value, CStr will throw inside the Try and the import stops cleanly. Other callers that build relpreg, relgrup or relprue probably filter them by serie when loading. I still need to check that the RowFilter I set does not clash with a filter another routine expects to persist on the same view.

A test should import a teacher database into a fresh school base, then import it again. The second run must add no new PreguntasBase, Grupos or test rows. PreguntasProfesor and GruposProfesor rows must carry the teacher's serie, not the profesor id or an empty value. It should also check that answers and group links point to the school question mapped from each specific teacher question, not to the first mapping.